In the query builder, editing calculated members does not reliably mark the query as changed, and some edits go to the wrong place. Inserting a parameter or global variable into the bold or underline formatting box, or dropping one there, writes to whichever expression is selected instead of the member that box edits. Changes to calculated members that are not selected, such as the bold and underline expressions or a Replace All across members, can leave the query looking unchanged, so they may be lost. Replace All may also apply twice to the selected member. Every such edit should land once, in the right member, and mark the query dirty.

Today the view model marks the query dirty in two places. QueryProperties_PropertyChanged handles changes to QueryProperties, which does not mark the definition itself. SelectedElement_PropertyChanged calls MarkQueryChanged for any edit of the selected element. Nothing watches the calculated members that are not selected. The bold and underline expressions live in their own calculated members, FontFlags and CustomLineFormatFlag. So do the targets of ReplaceInAllMembers. When one of those changes while another element is selected, the definition is never marked dirty. On top of that, the formatting boxes' insert and drop paths set SelectedElementExpression on the assumption that the box is bound to it, which is wrong.

My fix is to subscribe to CalculatedMembers.PropertyChanged in AddQueryDefinitionHandlers, reuse QueryProperties_PropertyChanged for it, and unsubscribe in RemoveQueryDefinitionHandlers. That routes a change to any calculated member, selected or not, into the same dirty marking. I am relying on the collection raising PropertyChanged for changes inside its members, which I still need to confirm. I could instead hook every member one by one, but then I would have to track additions and removals. With the collection handler in place, SelectedElement_PropertyChanged would mark a calculated member twice, so I skip MarkQueryChanged there when the sender is a CalculatedMember. It still raises SelectedElementExpression for Expression changes, and other element types keep their marking.

ReplaceInAllMembers needs to skip the selected member. The find and replace window has already replaced the text in the expression box, and the box pushes that text to the member. Running the replacement again on that member could apply it twice, for example when the replacement contains the search text. Members with an empty Expression are still skipped. The match-case handling is left as it is.

In the user control, I route inserts and drops through a helper that sets the box text, updates the binding source, and calls the box's LostFocus handler, the same way leaving the box does. For inserts, the box is picked by which menu item was used; for drops, it is the box that raised the event. Tests should check three things. Editing a non-selected calculated member marks the query dirty. A bold insert changes FontFlags and leaves the selected expression alone. Replace All with a replacement containing the search text changes the selected member exactly once.